The SDK setup script spells out `UnityEngine.Debug` and `UnityEngine.Application` in full, while the rest of the class calls Unity types by their short names. This is a readability cleanup that goes with similar tidying in other scripts. Use the short names for the authentication logs, the AppsFlyer app id, and the Bugly extra data. Runtime behaviour, log text and reported values must stay exactly as they are.

The authentication callback logs "Authenticating success : " plus the user name, or "Authenticating failed", through `UnityEngine.Debug.Log`. The AppsFlyer setup passes `UnityEngine.Application.identifier` to `setAppID`. The Bugly extras dictionary stores `UnityEngine.Application.unityVersion` under "UnityVersion". Nearby code already uses `SystemInfo` and `MonoBehaviour` unqualified, so the `UnityEngine` namespace is imported and the prefixes add only noise. I'll drop them to `Debug` and `Application`. The other scripts are getting the same kind of tidying, such as bare `DateTime.Now` in the combo code.

The main risk is name resolution. If the file also imports `System.Diagnostics`, a bare `Debug` becomes ambiguous with `UnityEngine.Debug` and the build breaks. The full prefix may have been there to avoid that. I still need to check the using directives. If the conflict exists, the fix is an alias for `Debug`, not keeping the long names. I also need to check that no local type or member called `Application` or `Debug` would shadow the Unity ones. No logic moves: the AppsFlyer id is still read before init and reused as the customer user id. A test only needs to confirm the script compiles, the same log strings appear on both authentication outcomes, and the app identifier and Unity version values come out unchanged.